The GUI code still logs through the old `AlroVo.OmanLog` name. The logging facility, the driver namespace and the timer-user interface are being renamed to Zalmetro across the solution, so the GUI has to call the new logger. Otherwise it stops compiling and its messages drop out of the shared log.

In this GUI file, two places log through `AlroVo.OmanLog.WriteLine`. One writes `foundUpdatableDevice=` while enabled actions are being computed. The other writes `omb_CableTestFinished` when the cable-test handler runs on the UI thread. Elsewhere in the codebase, `OmanLog` is becoming `ZalmetroLog`, with `WriteLine` and `log(LogType, …)` kept. `IOmanTimerUser` is becoming `IZalmetroTimerUser`, and the `WelraNor` namespaces are moving to `ZalmetroDRV`. Once the old type is gone, these calls no longer resolve.

The fix is a plain rename at each call site, leaving the message text and behaviour as they are. I keep the fully qualified `AlroVo.` prefix here to match the existing style instead of adding a using directive. I still need to search the rest of the project for any remaining `OmanLog`, `IOmanTimerUser` or `WelraNor` references. The build is the real test, plus a quick check that both messages still show up in the log.